Clean up the redundant casts in the technical-analysis chart control and its sibling controls. They add noise and hide the real types in play, which makes the code harder to read and review. Behaviour must not change: the same property defaults, the same dispatcher calls, and the same keyboard cursor positioning as today.

In this file I have two casts that do nothing. The first is in CanShowTooltipsProperty, where the metadata default is written as (bool)false. The literal is already a bool, so it gets boxed as a bool either way. The second is in the keyboard-navigation path. There the horizontal focus line takes its value from the Close of the bar at DataView.Start + CursorXValue, and the code wraps the element in a LineData cast before reading Close. The KLine indexer on KLineRender probably already returns LineData, which would make that cast a no-op. I still need to check its declared type. If it returns object or a base type, dropping the cast breaks the build. If a base type declares its own Close, dropping it could quietly read a different member.

I'm removing these casts rather than silencing an analyzer, because that fixes the noise at its source. The sibling controls get the same treatment. The Dispatcher.Invoke lambdas lose their (Action) wrapper, which relies on the Action overload being resolved. The Mode char default loses its (char) cast, and the Window.Close calls lose theirs. For tests, I want the project to build, CanShowTooltips to still default to false, and arrow-key movement to still put CursorYValue on the selected bar's close.